When a supplier invoice XML carries withholdings but lacks the header total of transferred taxes, the accounts-payable amount calculation should derive the transferred tax from subtotal, withholdings and total. The identity check should still hold, so these invoices are not flagged as inconsistent.

The case I want to cover is a CFDI with subtotal 1000, no discount, transferred taxes reported as 0, IVA withheld 106.67 and total 1053.33. Arithmetically the transferred amount must be 1000 + T − 106.67 = 1053.33, so T = 160. I want CxpImporteCalculo.Calcular, called with that argument order (subtotal, discount, transferred, withheld, total), to infer Trasladados = 160 when the header omits it and to report IdentidadValida as true. I still need to check whether Calcular already does this, or whether it only adds up the reported transferred amount and then fails the identity.

For now I'm adding only a unit test in the existing Core test class, next to the prorrateo tests. It pins two things: the inferred transferred tax equals exactly 160m, with the withholding included and not dropped, and the identity validates. I pick the decimal values so the sum is exact, which avoids any rounding-tolerance ambiguity.